The predicted landing spot for a ball in flight is not reliable. Fielders and markers need the point ahead of the ball where its arc under gravity actually reaches the ground, both for ground at zero and for ground at a given height.

A ball in flight follows height y0 + vy·t + g·t²/2, using Physics.gravity.y, which is negative. The landing time is where that height equals the ground height. This is a quadratic with two roots. One root lies in the past, behind the ball, and the other lies ahead. The likely faults in TrajectoryManager.CalculateLandingPoint are picking the wrong root, mixing up the sign of gravity, or not subtracting the ground height before solving. Any of these puts the landing point behind the ball or at the wrong distance. I need to check the current body. I will solve for t against the ground level, keep the positive root, and then move x and z along linearly by that time. I prefer an exact solve over stepping along a sampled arc, because the result should not depend on step size.

The test should check two cases with the same arc. The first is a throw from 1.5 up with ground at zero. The second starts one unit higher and passes a ground height of 1 as the third argument, so if that argument is the ground height it should give the same landing. I need to confirm what that parameter means and whether the overload exists yet. For each case, the test derives the time from landing.x / vel.x. It then asserts that the time is positive, that the original height formula gives zero at that time, and that landing.z equals vel.z times that time.